FormatDataForPersistance in the Hundegger formatter silently swallows any exception thrown while preparing jobs. It then reports success if some jobs were prepared, so partially formatted data can be persisted and the real failure is hidden. Errors should reach the caller instead.

Right now FormatDataForPersistance wraps the per-frame job preparation in a try with an empty catch. If any step throws, the remaining steps are skipped. The method still returns JobsForPersistance.Any(), so a failure halfway through can look like success whenever an earlier frame already appended a job. The comment above the try even documents this swallowing. That is the cause of the hidden errors and of incomplete job lists being treated as complete.

I'll make the catch rethrow with a bare throw so the original stack trace is kept. I'll drop the comment about swallowing, and reword the one about the return value, which no longer applies after a throw. Removing the try/catch entirely would behave the same. Keeping a rethrowing catch leaves an obvious place to add logging later. Callers that relied on a quiet true or false probably need a look, because they now get exceptions. A test should check that an exception raised while processing a frame comes out of the method rather than the method returning true. It should also check that a run with no errors still returns true only when at least one job exists.